The ClientLog metric-logging methods carry an "Async" suffix even though they are synchronous. They return void and only queue a record in the local database, and the doc comment already has to warn "despite the name". The name misleads callers into thinking the call is awaitable or runs in the background. We want the metric and metadata recording calls to have names that match their synchronous behaviour, with every call site across the app updated to use them.

In ClientLog, RecordMetricAsync builds a Data.Metric from the key, the json and the flags, which default to SendBuddy, and hands it to ObdeTecDatabase.Instance().RecordMetric synchronously. RecordMetaDataAsync does the same for a Data.MetaData. Nothing in either is asynchronous, so the suffix is simply wrong. Callers fire and forget them from constructors, OnDisappearing and BrowserNavigating here, and elsewhere from ResetApp and the Android survey handler. I considered making them truly async, but that would add Task plumbing and behaviour changes for no benefit, since queuing is already cheap and local. Renaming to RecordMetric and RecordMetaData is the honest fix. Keeping the signatures, including the default flags parameter, means every call site changes only in name and behaviour stays identical. I'll trim the doc comment to state plainly that the method is synchronous.

Every caller has to move at once or the build breaks. That includes the offer page's three calls, the page constructors, the first-run, terms and bill-cycle paths, the internal ResetApp call, and the Android survey code. I'll search the whole solution for leftover references, including any platform projects. The unescaped viewModel.Id concatenation in the permalink JSON stays as it is; it's out of scope for a rename. A test is mostly the compiler here. A small check could still pin down that RecordMetric stores a metric with the given key, json and flags, and uses SendBuddy when flags are omitted.